The integrated CTI hub test checks ringing and call events on the TAPI lines, but it never checks which lines a desk client is told about when it logs in. When a SIP server is configured, the hub is expected to offer the SIP line alongside the configured TAPI lines. Without a check, a regression in line advertisement, such as a missing or reordered line key, would go unnoticed. The test should configure a SIP server and confirm that a logged-in desk receives the expected line keys in order.

Right now `Desk.Login` sends the hello message, then waits for "welcome", "lines" and "phonebook_end" and discards every payload. The hub test sets up two `CtiLineRule` entries with DeviceId 0 and 1, starts `StartIntegratedCtiAsync`, and only checks call events on "tapi:0". Nothing checks that the SIP line appears in the line list. Because the test never sets `w.Edit.Sip.Server`, a SIP line is probably not advertised at all in this setup.

I'll keep the "lines" message's `lines` array on the desk in a public `JsonElement Lines` field. I'll fill it inside `Login` from the same `Next("lines")` call so the message isn't consumed twice. A small field is enough here. Storing every handshake message or adding a separate "wait for lines" helper would be more than this check needs. In the test I'll set `w.Edit.Sip.Server` to the loopback address before starting the hub, so the SIP line is active. Then I'll assert that the `lineKey` values are exactly "tapi:0", "tapi:1", "sip:primary", in that order. This pins both the TAPI keys built from DeviceId and the single primary SIP key.

There are two risks. If the real order differs, the exact sequence assertion is deliberately strict and will fail. The loopback server might also make startup try to register with SIP. That needs a look, but it probably won't slow the `Until(..., 60)` wait, since the test only needs the line to be advertised, not registered. Other callers of `Login` are unaffected, because they just gain an extra field.